The player-drawing code is hard to read because nearly every literal and argument is wrapped in a cast that does nothing: integer part indices go through an int cast, float colours and scale factors pass through a double and then a float cast, and the spin angle from the tick count is cast by hand. The same pattern runs through the track, number and input code. I want this render block to read as plain OpenGL calls with exactly the same drawing output, so future changes to the player model are easier to review.

Right now the block scales the model by (float)(0.05) on each axis, draws parts 2, 1 and 3 with Render((int)(2)) and similar, sets the blue body colour with (float)(0), (float)(0.2), (float)(0.6), and then spins part 0 in its own pushed matrix by (float)(Environment.TickCount * 10) before drawing it white. None of these casts changes a value: the indices are already int, a double constant cast to float gives the same nearest float as writing it with an f suffix, and an int argument converts to float implicitly on its own.

So the fix is purely textual. I write 0.05f and 0.2f/0.6f as float literals, pass the part indices as bare integers, drop the casts on the 0 and 1 colour arguments, and let the tick-count product convert implicitly. The multiplication still happens in int before the conversion, exactly as it does today, so any wraparound of a large TickCount behaves identically; I am not touching that. I leave the casts that do real work alone: Math.Abs(FPositionX) - 1 and nn * 180 / Math.PI are double expressions that need narrowing, and I keep (float)(FAngleY) as is rather than guessing its type. The push/pop around part 0, the draw order and the glRotate(2, 0, 0, 1) call stay as they are.

The same cleanup goes into the other files touched alongside this one, where byte case labels, vertex z values, the mouse-button switch and the digit-to-string conversion carry similar noise. A check here should confirm the project still compiles and that the player renders identically: same colours per part, same scale, and part 0 still spinning independently of the body.